Cleanup pass on the inventory script. Slot setup builds each slot's frame image, item icon and quantity text with explicit casts on typed `GetComponent` calls that already return the right type, so they only add noise and compiler or analyzer hints. Separately, ending an item move also blanks the inventory's `Name`, `Description` and `Image`, which goes beyond what ending a move should do. Ending a move should reset only the move state, and slot setup should read cleanly without changing what it does.

The method that ends a move sets `Name`, `Description` and `Image` to null, then clears `movingItem` and sets `IsMovingItem` to false. Its own comment gives its purpose: clearing the move state so that a further `MoveItem` returns early until `SetMovingItem` is called again. Only the last two assignments serve that purpose. The other three wipe item info that probably belongs to whatever panel shows item details, so finishing a move probably blanks that display as a side effect. I want this method to touch only `movingItem` and `IsMovingItem`. Dropping the three lines changes behaviour: after a move, those fields keep their last values. I still need to check every caller and everything that reads `Name`, `Description` and `Image`. If any screen relies on them going null after a move, that reset has to move to the place that owns the details display. It should not stay buried in the move logic.

The two slot-building loops are the same code. Each takes child 0 as the frame `RawImage`, child 1 as the icon `RawImage` and child 2 as the quantity `Text`, and wraps each generic `GetComponent<T>()` in a cast to the same `T`. Those casts do nothing, so removing them in both loops changes no behaviour. I'm leaving the child-order assumption untouched.

Other scripts are getting the same treatment, such as unused `Instantiate` results and duplicate conditions. A check worth having: after a move completes, `IsMovingItem` is false, a second `MoveItem` returns early, and `Name`, `Description` and `Image` hold the values they had before the move ended.